The test harness marshals work onto the program's UI thread through a hidden helper control of its own rather than through the program's main form. That relies on the helper staying usable for the harness's needs, and it is a separate object to keep alive and reason about. Calls from tests should go to the main form directly. They should also cope with the short moments when Mono refuses a cross-thread call because the form's window is being recreated. A call should fail only if the form is gone or the refusal persists.

Today the UI worker thread creates a static Control, s_UiControl, keeps it, and uses it for every cross-thread call. Invoke<T> checks s_UiControl.InvokeRequired, calls BeginInvoke on it, waits up to 60000 ms, and calls EndInvoke on it. Post and the final close request in cleanup also go through it. The comment on the field says it exists because a window of the program may be between handles. So the helper is a workaround for Form.BeginInvoke being refused on Mono while the form has no handle. I want to drop that indirection and marshal through Form itself, which is the object the tests actually care about. I still need the thread to create some control first, because that thread must be the first to use the window system. But it no longer needs to keep a reference, so `new Control().CreateControl()` is enough.

The handle gap still has to be handled. I'll put one private helper in front of Form.BeginInvoke. It catches InvalidOperationException, sleeps 100 ms and tries again, and does this while the attempt count is under 50 and the form is not disposed. Because the exception filter is on the catch, a disposed form or a refusal that lasts too long lets the original exception propagate unchanged. Invoke<T> and Post both use this helper. EndInvoke has to be called on the same control that started the call, so it moves to Form.EndInvoke, and InvokeRequired is read from Form too. The cleanup's close request can call Form.BeginInvoke directly, since it already sits inside a catch-all block.

A test should pin down two behaviours. Post and Invoke issued while the form is recreating its handle still run on the UI thread. Calls against a disposed form fail at once instead of spinning through the retries. The timeout message for a blocked UI thread should stay as it is.